The base target-selection form builds Class A and Class B vessels by referring directly to their concrete classes. That ties the form to those types at compile time, which gets in the way of separating the form from the vessel implementations. The form should create the right vessel by its type name at run time and keep behaving exactly as it does now. That covers both picking a type from the list and the "*" and "#" new-target shortcuts, each passing the same MMSI, status and label values as before.

Today `BaseSelectTargets` builds vessels in two places. The first switches on `_currentTarget` against two resource strings (5092 and 10718) and constructs `AIS_ClassA_Vessel` or `AIS_ClassB_Vessel` with the mmsi and two `QuestionValue` strings. The second switches on "*" and "#" and constructs the same classes with an empty MMSI, `QuestionValue` and `NewValue`. Both `New` expressions name the concrete classes, so this partial class cannot compile without them. That coupling is what I want to remove, probably so the concrete vessel types can evolve or be arranged independently of the base form.

I'll keep the `Select Case` structure and the error paths exactly as they are. Only the construction changes, to `Activator.CreateInstance` on `Type.GetType("AISTargetsCreator.AIS_ClassA_Vessel")` (and the ClassB equivalent), passing the same three arguments. The code already dispatches on the target kind, so a factory interface or registry would be more machinery than this needs. A name lookup is the smallest step that drops the direct reference.

There are some risks. `Type.GetType` with a namespace-qualified name only searches the calling assembly and core libraries. If the type lives elsewhere, or the namespace isn't exactly `AISTargetsCreator`, it returns Nothing, and `CreateInstance` then throws instead of reaching the friendly `MessageBox`. `CreateInstance` returns `Object`, so assigning it to `currentVessel` relies on implicit narrowing, and I need to check that Option Strict allows that here. Constructor overload resolution now happens at run time, so a signature change would only fail when the code runs. Tests should cover all four paths, confirming the concrete type and the MMSI, status and label each vessel receives, plus one case where the type name fails to resolve.